The XML timeline exporter still has local variables with vague, numbered or abbreviated names. The file writer is texWrt, the time-remap values are graph1 and graph2, the keyframes are keyFrame and keyFrame2, the two dissolve parameter values are eltValue and eltValue2, the effect identifier is mName, and the pan/crop kind is vgsType. Each of these makes readers work out from context what it holds, and in the time-remap code it is easy to confuse which value is the in point and which is the out point. The names should say what each value holds. Exported output must stay exactly the same.

The exporter works, but several locals make it harder to read than it needs to be. The clearest case is the time-remap section. It computes graph1 from the take offset times the playback rate, and graph2 from offset plus length times the rate. For reversed media it subtracts both from the stream's frame count. It floors the first value, and floors the second after adding one. It then builds keyFrame, tagged speedkfin, and keyFrame2, tagged speedkfout and speedvirtualkf. The numbers 1 and 2 hide the fact that one value belongs to the clip's in point and the other to its out point, and that pairing is exactly what a reader needs in order to follow the rounding and the reversal. The element holding speedkfin is called eltValue, which says nothing. Its sibling, however, is already named eltSpeedKfOut.

I want the names to follow the in/out pairing that the XML tags already express. That gives graphIn and graphOut, keyFrameIn and keyFrameOut, and eltSpeedKfIn to match the existing eltSpeedKfOut. The Math.Max over the two graph values, which becomes valuemax, keeps its meaning. Its comment already explains that when reversed the first value is the larger one, and with the new names it reads naturally.

The other spots are smaller. texWrt in the save routine becomes writer, since it is the XmlTextWriter that writes the document to the output file. In ExportAudioLevels and ExportAudioPan, mName is passed three times to ExportEffect as the name and ids, so effectId describes it better. In ExportPanCrop, vgsType holds a PanCropExport value that drives the switch, so panCropType fits. In the dissolve effect setup, eltValue and eltValue2 become eltThresholdValue and eltSoftValue. Those names match the threshold and soft parameters they are passed to, with values 50 and 100.

I considered going further and extracting a helper for the repeated "create element, set InnerText TRUE, append" pattern, or for the keyframe pairs. That would change structure, and its risk is not worth it in a pass whose only promise is identical output. Pure renames keep every call, argument order and string literal the same, so the XML emitted is byte-for-byte unchanged. I also leave alone the comment noting that an exception in WriteTo skips Close. That is a behavioral concern for a separate change, not something to slip into a rename.

Edge cases are about scope, not logic. Inside the fade dissolve block the new names must not clash with other locals in the same method, and mixing old and new names would not compile. The same goes for the time-remap method: every later use of graph1, graph2, keyFrame2 and eltValue has to be updated, including the Math.Max argument. The rename stays local to each method, so no other member signatures change. The same cleanup is going through related files in the project, where things like effectPrams, tType and commandList/commandList2 are getting descriptive names. I keep the naming style consistent with those.

For verification, the test that matters is output equivalence. Export a project containing a speed-changed clip, a reversed clip, audio with level and pan envelopes, a pan/crop event and a fade dissolve, both before and after the change, then compare the XML files. They should be identical. It is especially worth checking that the speedkfin keyframe still carries the floored in value and the speedkfout keyframe the floored-plus-one out value, and that valuemax is still the larger of the two.